The link-parsing helper in the GUI stores the parsed URI in a local misspelled as "uriAdress". Other code in the GUI project also has misspelled or misleading names. The misspelling should be corrected so the code reads cleanly and is easier to search. Behaviour must not change.

The method declares three locals: uriAdress, name and trailingText. The callback passed to Regex.Replace fills them in. The Tuple constructor evaluates its arguments left to right, so the Replace call runs before these locals are read. The URI comes from the first capture of group 2, and the name comes from group 3. The only problem is the misspelled identifier. I rename it to uriAddress everywhere it appears: the declaration, the assignment inside the lambda, and the tuple argument. This is a local variable, so nothing outside the method depends on the name, and no callers need to change.

This is part of a wider naming pass. Elsewhere "delimeter" becomes "delimiter", the Set…AsString formatters become Format…, and the test-prefixed locals get names that say what they mean. Those renamed formatters probably have callers or tests that need updating too, and that still needs a check. For this method, a test should confirm that the tuple still carries the captured URI and name unchanged.